The device panel's command states fall out of step with the communicator: its refresh waits for a connect notification that no longer matches how the link reports opening, and the project-load command's availability keys off the wrong device state. Commands should refresh when the link opens and follow the current state model.

Today DoCommunicatorAction forwards both EventCommExsys.Connecting and Connected to DeviceLinkDispatch. On the UI thread, though, DeviceLinkDispatch calls UpdateProperties only for Connected, so a Connecting event is passed in and leads to no refresh there. The communicator now signals an opened link with Connecting, so that is the action I refresh on. I will forward and handle only Connecting rather than keep Connected as a second trigger, which would probably refresh twice or depend on an action that no longer means "link open". Other actions stay ignored, as before, so a disconnect still does not reset hasLoadBlocking until the next refresh. The off-thread branch after the UI-thread check probably dispatches back to the UI thread, and I still need to confirm it handles Connecting the same way.

LoadCommandEnabled compares DeviceState against StateDeviceExsys.NotConfig. I will move it to Unknown to match the state enum the communicator now uses. The sibling view models need the same edits to their dispatch logic and their command-enabled properties. A test should check that a Connecting event refreshes LoadCommandEnabled, and that the command is disabled when the state is Unknown or hasLoadBlocking is set.